Pet cards currently ignore quality. Every pet gets all the skills from its config, and its stats grow only with level. The upcoming pet bag, which lists all pets, marks the ones in the formation and allows upgrading quality, needs quality to count. Each quality step above the config's base quality should add 10% to stats, and a pet should only have as many of its config skills as its quality allows. The pet bag also needs the same full pet list and formation that the formation screen loads today, plus the total number of pets, all kept consistent between the two screens.

Right now the formation-panel completion handler does everything inline. When the response code matches, it clears `allPetCard` and rebuilds it by calling `SetPetCard` for each entry under "pets". It then clears `petInEmBattle` and `sectiontestPetInEmBattle` and refills both from the "formation" array's id/pos pairs. The pet bag's open response carries the same "pets" and "formation" data. Copying this block into a second handler would let the two drift apart, so I'll pull it into one private helper that takes the JsonData and have both handlers call it. While I'm there, I'll record `petCount` from the size of the "pets" array. I expect the pet bag or other UI to read that, but I still need to check where `petCount` is consumed.

Inside `SetPetCard`, two lines ignore quality. The skill list is a full copy of `conf.skillList`, and `grow` is just `1 + (levle - 1) * 0.1f`. The rule I want, which also belongs in the summary comment, is this: stats rise 10% per level and 10% per quality step, and a pet of quality N has the first N config skills. I'll make `grow` the product of the level factor and a quality factor `1 + (pet.quality - conf.quality) * 0.1f`. Measuring from `conf.quality` means a pet at its base quality keeps exactly the old numbers. A pet whose quality is below the config value would get a factor under 1. That is probably never sent by the server, but it shouldn't crash either way.

For skills, I'll loop while `i < conf.skillList.Count && i < pet.quality` and add each entry. That bound covers a quality higher than the number of configured skills, and quality 0 gives an empty list. The loop adds to `pet.skillList` rather than assigning a new list. So I need to confirm how `pet` is created at the top of this method and that `skillList` starts as a fresh, empty list for each call. Otherwise skills would pile up or stay null. This matters for quality-up, where `SetPetCard` is called again for a pet that already exists in `allPetCard`. The pre-upgrade card has to stay a separate object, or the "before" view will show the "after" values.

Every stat derived from `grow` changes for pets above base quality: `maxHP`, `initialMaxHp`, and probably the attack and defence fields further down. `HP` follows too, when `st_hp` is negative. Any cached combat power computed from these will shift, so the arena and formation displays should be checked, though they probably just read the card.

A test should pin down four things. First, a level-1 pet at config quality reproduces the config stats exactly. Second, one quality step up gives 1.1 times the stats, and level and quality multiply together instead of adding. Third, the skill count equals the smaller of quality and the config list length. Fourth, loading through either the formation path or the pet bag path produces identical `allPetCard`, formation dictionaries and `petCount`.